When a cached dynamic delivery target is reused for an escort customer, only its name is refreshed. Its stand point stays where it was first placed, even if the customer has moved since. The escort should meet the customer where she is now, not at a stale spot from an earlier date.

When a target for the key npcId plus tier is already in _dynamicDeliveryTargets with a non-null Location, the code calls RefreshDeliveryLocationName and returns the cached target. The old comment says the position is set only once, in UpdateDynamicDeliveryTarget, when the target is created. So a customer who has walked elsewhere between dates still gets the old point. I want to call UpdateDynamicDeliveryTarget with existing.Location, customer and tier on every reuse. The comment I'm writing for this branch says ResolveEscortSaleTarget would otherwise return the old stand point, which probably means the placement path looks up this same cache. So I remove the key before the update and put the existing entry back afterward. That way I keep the same DynamicDeliveryTarget instance instead of building a new one.

Whether UpdateDynamicDeliveryTarget really goes through ResolveEscortSaleTarget still needs a look. I also need to check that it cannot throw while the entry is missing, because then the cache would lose the target. A test should cache a target, move the customer, request the target again, and check that the stand point follows her while the instance and key stay the same.